Under Mono, the order screen's combo boxes draw their text clipped at the bottom. Commas in prices lose their tails, so "2,50" reads as "2.50", while .NET shows the text whole. The price table combo, cboxTabelaTB1, should show its text and list items whole on both runtimes.

The designer gives cboxTabelaTB1 an 8.25-point Microsoft Sans Serif font, a height of 21 and a fixed ItemHeight of 13. On .NET, 13 is probably what that font would produce anyway, so the setting does nothing there. On Mono, pinning the item height to the font's own height probably leaves no room for the one-pixel-low text drawing. That cuts off descenders such as the comma's tail. The clean fix is to drop the fixed ItemHeight and let each runtime size items from the font. I prefer that to choosing a larger number, which would change the look on .NET. The editable price combo, cboxValorTB1, has the same symptom in its inner text box. That one needs its own fix in the form's setup code, where a nonpublic TopMargin on Mono's textbox_ctrl is set to 0 through reflection. That call must stay harmless on .NET, so the reflection lookups go through null-conditional operators.

Pixel clipping is hard to assert in a unit test. A check that the combo's ItemHeight comes from its font and is not a hard-coded value is probably the most a test can pin down. The final check is visual: under Mono, a price like 2,50 should read correctly both in the list and in the box.